Ad availability reports from the native ad plug-in arrive on whatever thread the plug-in uses. AdEventsListener currently handles them right there: it updates its per-source readiness state and raises OnAdEvent off the main thread. Game code that subscribes to OnAdEvent, or that reads GetSrcReady, then touches Unity objects or shared state from a background thread. Reports from any thread should be taken in and announced on the main thread instead, with a frame's delay if needed, so that subscribers can safely rely on being on the main thread.

Right now AdsInterop.BannerEvent invokes OnBannerEvent directly on the caller's thread. The interstitial, rewarded and native events are probably raised the same way. AdEventsListener's handlers (AdsInterop_OnBannerEvent and its siblings) call AdEvent immediately. So AdEvent mutates the listener's state and fires OnAdEvent on the plug-in's thread. Nothing marshals the call back to the main thread.

The fix I want is for each of the four handlers to enqueue the AdEvent call on UnityMainThreadDispatcher.Instance, so the state update and the announcement both happen when the dispatcher runs on the next frame. I would rather queue the whole AdEvent call than lock the state and marshal only the event raise. Queuing keeps the state and the announcement in step, and it gives a single rule: everything happens on the main thread. Changing AdsInterop to marshal every event would affect other subscribers, so the listener is the better place for this. The comment on BannerEvent should say that the listener does the queuing. The cost is that GetSrcReady now lags one frame, and callers that reported and then read immediately need a frame in between.

The test should fire all five reports from a Task.Run and wait on it. It should then assert that nothing has been heard yet, run Engine.Frame, and check the readiness results. The hear callback should tag any call that isn't on the managed thread captured at the start, so an off-main delivery shows up in the heard strings. The later single-threaded BannerEvent("unity", false) check also needs an Engine.Frame before it asserts that Banner is no longer ready.